The application state has fields for automated AI turns: AutoAITurns, OnAutoAIEndTakeScreenshot and OnAutoAIEndFinishValidation. Starting a new game ignores them. The verification run sets them and then never ends, because the human player waits for input indefinitely. What is wanted: when AutoAITurns is positive, the AI plays the human players' turns for that many turns. Control then goes back to the humans, and the requested end actions run. Validation should quit the application. This matters because automated and headless verification needs a game that plays itself for a fixed number of turns and then terminates cleanly.

Today the new-game flow creates each player from its setup state, updates the load screen and finishes loading. Nothing reads AutoAITurns or the two end-of-run flags, so a verification game simply waits on the human. I want to hook in right after the players are created, before the load screen moves on. At that point every human player exists, and I can turn on its AutoEndTurn and give it an OnAutoTurnCompleteDelegate. I also want to reset the turns-played counter at that point, so a second game in the same session starts from zero.

The awkward part is counting turns. With several humans, each one ends its own turn, so the callback fires several times per game turn. I count a turn only when the callback comes from the first player in game.Players that still has AutoEndTurn set and a delegate attached. I pick this over counting every call and dividing, because it still works if the human list changes. It also avoids reading the game's turn counter directly, whose exact semantics around turn ends I would still need to check.

Once AutoAITurnsPlayed reaches AutoAITurns, I clear AutoEndTurn and the delegate again. I do this only on players whose delegate is this handler, so I don't disturb any other automation. I also zero AutoAITurns, so a later game does not repeat the run. The screenshot flag cannot do anything headless, so I log that and clear the flag. The validation flag logs the turns played and game.TurnCount, then calls Application.Quit.

Other code must cooperate with this. The player probably needs to invoke OnAutoTurnCompleteDelegate when an automatic turn ends, and that should be verified. When the human regains control, the UI needs to redisplay, since the main UI was hidden at the end of the last turn.

A test should start the verification game headless and step frames until a quit is requested. It should then assert that the quit happened and check the final TurnCount. It should also check that the human's AutoEndTurn is false again and that AutoAITurns is zero.